The scene-load test fails whenever the number of objects carrying DontDestroyOnLoad differs from two. It should check the real behaviour instead: after "load StartScene", the kept objects survive and the scene adds its own copies again, without depending on one fixed count.

Right now the test finds GameManager and creates a throwaway "Other" object. It then runs Program.Run("load StartScene") and checks three things: Other is gone, GameManager survives, and exactly 2 DontDestroyOnLoad components exist. That literal 2 silently assumes exactly one kept object that the scene recreates. If the scene gains or loses a persistent object, the assertion fails even though loading works correctly. The intended rule is relative: every kept object stays, and the reloaded scene instantiates its own copies alongside them.

So before the load I count the DontDestroyOnLoad components into nKept, and afterwards I expect 2 * nKept. I add a short comment, because doubling looks odd without it. This relies on every kept object also being placed by StartScene itself, which probably holds but still needs a look. The Other and GameManager assertions stay as they are.